The math function element (m:func) reader and writer are out of step with the rest of the Word math classes. They read element names and namespaces straight off the internal reader wrapper, check against a math namespace constant the sibling classes no longer use, and call a blank check on the function properties class that it probably does not provide. The result is that the function class probably does not build. It needs to parse and write m:func again the way fractions, equation arrays and function properties do.

Right now the parse loop in the function class reads LocalName, NamespaceURI, NodeType, IsEmptyElement, IsStartElement and Read directly on the InternalXmlReader, and compares against Namespace.Math. The sibling parsers for funcPr, fPr and eqArrPr now go through reader.XmlReader for all of these and compare against Namespace.M, so this class is probably the odd one out against the wrapper's surface. I'm switching it to the same pattern. The loop logic stays as it is: it runs until the closing func tag or stops at once on a self-closing func, a later e replaces an earlier base, and fName and funcPr are handed to FunctionName and FunctionProperties with the same reader.

On output, funcPr is left out when FunctionProperties.IsBlank says so, but that check needs replacing. I'm adding a static IsEmpty on FunctionProperties that returns true for null, empty, or markup equal to what a fresh FunctionProperties writes. That default comparison matters because FunctionProperties.ToString can produce an empty funcPr pair when ctrlPr is skipped, and I don't want that noise written into every func. Putting the check next to the class that owns the markup keeps the notion of a default in one place, rather than hard-coding a string in the function class.

The edge cases are self-closing func and funcPr, a func with no e or fName, and properties whose ctrlPr holds something. A test should round-trip an m:func with e, fName and a populated funcPr. It should also check that a default-constructed function writes no funcPr, and that parsing stops on the right end tag so that nested elements after func are still read.